The path helper wraps the container's position and tangent results in explicit Vector3 casts that add nothing, since the values already convert to Vector3 on their own. They clutter the code and probably draw redundant-cast hints. I want them gone with behaviour unchanged.

PosicionT and Direccion both call Contenedor (EvaluatePosition and EvaluateTangent) and force the result to Vector3 with a cast. The results are assigned straight to Vector3, either as the return value of PosicionT or as the local t in Direccion. So dropping the cast only works if the returned type already converts implicitly, probably a float3 with an implicit operator or a Vector3 itself. In either case the explicit cast is redundant. Dropping it leaves the same conversion, and nothing else in the file needs to change.

I'm dropping the casts rather than adding a var or a helper because the declared Vector3 target already documents the type. The flattening in Direccion still works on a Vector3: it zeroes t.y, and the fallback to world forward for a vertical or zero tangent stays as it is. There is no new edge case. A test should still pin down that PosicionT and Direccion return the same values as before, including the unit vector that Direccion returns for a vertical tangent.